Working with the typed table collections is clumsier than it needs to be. Copying every row into a DataSet, or turning on a filter that lets every row through, still requires passing empty filter and sort strings by hand. Items also cannot be read with the usual coll(i) syntax; callers must write coll.Item(i) every time. I want these calls to read naturally. Unfiltered copies and filters should need no dummy arguments, and indexing should look like it does on any other list.

CopyInto passes its filter straight to _Basetable.Select, and its own comment says an empty filter selects every row. So an "all rows" copy already works; it just forces callers to write an empty string. ActivateFilter is the same: it stores sort in _sCurrentSort and uses filter to pick the rows, so an empty sort probably just means the table's own order. I'm making filter optional with a default of "" on both methods, and sort optional with a default of "" on ActivateFilter. RowState keeps its CurrentRows default. Existing callers that pass values explicitly compile and behave as before, because only the defaults are new.

For indexing, I'm marking the Item property, which implements IList(Of T).Item, as Default. VB only allows a property with parameters to be the default, and Item takes index, so that works. A class can have just one default property, though, so I still need to check that nothing else in this class or its base is already declared Default. Calls to .Item(i) keep working, and the getter body stays as it is, so coll(i) returns exactly what coll.Item(i) returns, including how it treats the index bound. Tests should check three things. CopyInto(ds) with no filter copies the same rows as CopyInto(ds, ""). ActivateFilter() behaves like ActivateFilter("", ""). And coll(i) equals coll.Item(i) for several indexes.